The UDP socket class misbehaves in three ways. A datagram longer than 2000 bytes does not arrive whole, even though Send accepts up to 65535 bytes. IsOpen reports false for a socket that is plainly open, because a UDP socket here is never connected. Restarting a server by calling StartServer again can sometimes leave the new socket closed, because the receive thread of the old socket wakes and tears things down. Any datagram that Send can take should arrive intact, IsOpen should be reliable, and repeated restarts should stay open.

Today m_RecvBuff is 2000 bytes, but Send takes up to 65535. So any larger datagram cannot fit in the buffer on receive and never arrives whole. I'm raising the buffer to 65535 so anything Send can produce fits. IsOpen checks m_Socket.Connected. This socket is never connected, so IsOpen is false even while the socket works. Checking only that m_Socket is non-null matches how the class is used.

The restart bug is in how the threads end. .NET has no Thread.Abort, so Close ends the receive thread by closing its socket. Closing that socket makes the blocked receive throw. The catch handler then calls Close. By that time StartServer may already have created a new socket, and the stale thread's Close shuts it down. The send thread's catch has the same pattern. My fix is for Close to set m_hSendThread and m_hRecvThread to null first, before it touches the socket. Each catch handler then calls Close only if it is still the current registered thread. A thread woken by an old Close finds it has been disowned and just exits. Leaving the nulling at the end would not help, because the thread wakes during the socket close.

While I'm in Close, I'll clear the two packet lists under m_objRecvLock and m_objSendLock. The worker threads use those same locks, so the lists are no longer cleared while a worker holds them.

The test should check four things. IsOpen is true after StartServer and StartClient. A 3000-byte datagram arrives whole. Many back-to-back StartServer calls leave the server open and still receiving, since the race only shows up sometimes. IsOpen is false after Close.